Config tables load wrongly or fail to load on devices whose system language uses a comma as the decimal separator, such as German or French. The CSV values are written with a dot, like "0.5", and the loaders read them through the current culture. These loaders fill the level config fields S1_P1 through S4_P2 and LevelParameter, and a number of other CSV tables. On those devices values come out wrong or throw, so gameplay tuning depends on the player's locale. The tables should be read the same way on every device, whatever the regional setting.

Right now this loader walks the CSV headers and, for each of S1_P1, S1_P2, S2_P1, S2_P2, S3_P1, S3_P2, S4_P1, S4_P2 and LevelParameter, calls float.Parse on the field text with no format provider. That overload uses the thread's current culture. The data files are authored with a dot as the decimal separator, so any culture that uses a comma misreads them. Depending on how the culture treats the dot, the parse either throws a FormatException or reads the dot as a group separator and returns a value off by orders of magnitude. The second case is worse because it fails silently.

The fix I want is to pass CultureInfo.InvariantCulture to each parse, which needs a System.Globalization using. The file's format is fixed and does not depend on the user, so invariant parsing is the right contract. I could instead set the thread or application culture once at startup. That would also affect UI formatting and any other code that really should follow the user's locale, and it would keep the loaders depending on hidden global state. Being explicit at each call site is clearer. A shared parsing helper would cut the repetition, but for now I keep the pattern that already exists in each loader.

The same bare float.Parse appears in many other config readers. These include the density and speed tables, the start/end percent tables, the upgrade level table, the pipe-separated float list splitter, and the weight and count fields in the view map config. All of them need the same treatment, so I'll search the project for any remaining culture-sensitive float.Parse or int.Parse calls. A test should set the current culture to de-DE, load a row containing a value such as "0.5", and assert that the field equals 0.5f rather than throwing or returning 5.